When the server refuses a call, several pages go wrong. Daily Attendance shows an empty month picker with no message, and it never tries again. Payslip keeps showing the previous month's payslip when the chosen month fails to load. On a phone set to a culture such as German, the dates sent to the server and matched against its list lose their slashes. The wanted behaviour: failures are reported to the user, the page loads again when it reappears, stale payslips disappear, and dates keep "dd/MM/yyyy" with slashes on every culture.

Right now the attendance months view model ignores failures. If GetTopMonths returns no data, it keeps whatever Months held before and calls BindLeaveDetails, which throws on a null SelectedMonth inside its own empty catch. No toast appears, and _isFirstTIme is already false, so OnAppearing never calls BindData again. The month start and end dates, and the DateChosen lookup, call ToString("dd/MM/yyyy") with no culture. In .NET the "/" there is the culture's date separator, so under de-DE it becomes a dot and no day matches the server's text.

I want failures to be reported and retried. When months are missing or the call throws, the view model should set _isFirstTIme back to true and show a toast, so the next appearance asks again. Dates should be formatted with the invariant culture. DateChosen should tolerate a null Details. SelectedDate should hide the detail section when it is null, not leave it as it was. The profile page needs the same treatment. For the payslip, I still need to check where the previous month's figures survive a failed load.

The tests must not leave a broken token behind, so I'm replacing the direct ServiceToken assignment with a helper that saves the token, sets "expired" and returns an action that restores it. Another helper goes to the holidays page and back, which triggers OnAppearing again. The tests should check several things. While refused, attendance shows the "Login expired" toast and a picker reading "(none)". After restoring and coming back, the full month list appears. A refused payslip month shows neither "Basic Salary" nor "ICICI Bank". The German test sets CurrentCulture through Device.BeginInvokeOnMainThread, probably because that is the thread where the formatting runs.